Across the UI views, calls that clone a prefab or a component still cast the result back to the type they were given, either with a C-style (GameObject) cast or with "as GameObject" / "as VipContent_UIView". Unity's generic Instantiate already returns the argument's type, so these casts are noise, and the "as" form could hide a null. Please clean these redundant casts out of StageAreaPathMaker and the other UI views, with no change in behaviour.

In StageAreaPathMaker the per-point setup loop clones three things with an explicit (GameObject) cast: mPointPrefab for each point's PointUI, the number prefab looked up in mPathGos by ((ePathNum)i).ToString(), and the "Level_HUD_UI" HUD panel. If mPointPrefab and the mPathGos values are typed as GameObject, the generic Instantiate overload already returns GameObject and the cast does nothing. I should confirm their declared types, though. If either were declared as plain UnityEngine.Object, dropping the cast would break the build at the assignment, and the compiler would catch that. The same holds in the Vip and Training views, where "as GameObject" and "as VipContent_UIView" follow Instantiate calls on what look like GameObject fields, a Layout(eMain.List) call and a GetComponent<VipContent_UIView>() result.

I'm removing the casts instead of rewriting these calls some other way (a helper, for example) because the goal is only to drop noise, and the call shape stays the same. The rest of the setup is unchanged: SetActive, Utility.AddChild under the number root or mUIViewGo, and the ePathNum bound on i. Nothing runs differently, so I don't need a new test. A clean compile is the real check. After that, a quick pass through the stage path screen and the VIP screen to confirm the points, the number labels, the HUD panels and the gift lists still appear is enough.